When a VDA state is registered without a registration time, no time is filled in. When a time is supplied, it is overwritten with the current UTC time. Separately, the previous-parameters snapshot records the old "previous" feature lists instead of the current defined and enabled features. Both should record the right values.

In VdaState.RegisterVdaStateInfo the default for registeredTime is guarded by a negated IsNullOrEmpty check. So a caller-supplied timestamp gets replaced with DateTime.UtcNow, and an empty or null one stays empty. The intent is clearly the opposite: keep what the caller passes and default only when nothing was given. Dropping the negation fixes it, and the format stays DateTime.UtcNow under InvariantCulture. A test should pin down both branches: a supplied value is kept unchanged, and null or empty becomes a parseable current UTC time.

In the block that fills ObrotroPreviousVdaParameters, PreviousDefinedFeatures and PreviousEnabledFeatures are built from vdaAccessors.PreviousDefinedFeatures and PreviousEnabledFeatures. That copies the last snapshot forward, so it never advances. The sibling field PreviousSiteDiscoveryMethod comes from the current SiteDiscoveryMethod, so the features should come from DefinedFeatures and EnabledFeatures. The existing comment says string.Join throws on a null array and the catch then leaves these two fields, and any not yet assigned, unchanged. That still applies, now to the current arrays. A test should set distinct current and previous feature arrays and check that the snapshot holds the current ones, comma-joined.